The Question and Answer classes name their text properties differently, QuestionText and AnswerText. Code that handles both has to know which class it holds. Both should expose their text under one property name, Text, so callers treat them the same way.

Right now Question exposes QuestionText, which is backed by _Question, and Answer exposes AnswerText, which is backed by _Answer. Each constructor reads a length-prefixed char array from the BinaryReader into its own property. The comment there says the length counts characters, not bytes. The two names say nothing the class name doesn't already say, and they get in the way of any shared handling, such as display code or editors. I'll rename both properties to Text and keep the getters, the setters and the backing fields as they are. That way serialization, including the Write path that uses _Answer.ToCharArray, behaves exactly as before. I'll also point the constructors' assignments at Text.

The rename breaks callers. Every other use of QuestionText or AnswerText in the project, such as forms, list displays and tests, still needs a look and an update. Reflection or data-binding by property name would fail quietly, so I want to search for the old names as strings as well. A test should read and write a question with answers and check that the text comes back unchanged through the Text property.